When a change order is saved to the cash management service database, the method always reports success, even if the database write fails. Callers cannot see the failure and go on as if the change order was stored. The real outcome of the save should be reported to the caller.

Right now the method that saves the change order calls ReceptacleHelper.WriteToCmServiceDatabase with CM_SAVE_CHANGEORDER_REQ, the change order, the response and resp.mReturnCode by reference. It then ignores whatever that call returns and hard-codes CommandResult.Success. Any failure the helper reports is dropped at this level. The return code may still land in resp.mReturnCode, but the method's own result says everything went fine, so callers that branch on the CommandResult keep going.

Since the helper already returns a CommandResult, the least invasive fix is to keep that value and return it as is, rather than rebuilding a result from resp.mReturnCode or adding extra checks here. I should look at how callers respond to a non-success result on this path, since it has probably never been hit. A test should make the helper fail and check that this method returns that same failure result instead of Success.